In BandedGridHost, the private factory that builds the progress bar editor for columns marked with the Member6 special-editor attribute has the single-letter name W. The name says nothing about what it does. It should be renamed so the column setup code reads clearly and is easier to maintain.

When BandedGridHost sets up grid columns, a property whose attributes match SpecialEditorAttribute(VisitStage.Member6) gets a RepositoryItemProgressBar. That editor comes from a private method named W. It is added to gridControl.RepositoryItems and assigned as the column's ColumnEdit. The method's doc comment already says "A new progress bar editor.", but the name W does not, so a reader at the call site has to jump to the method to find out what it returns. The clearest fix is to rename the method to a factory-style name that states what it creates. I'm keeping it as a method rather than inlining the constructor call, because it is the single place to configure the editor later.

W is private, so nothing outside this class can call it. The rename only needs to reach the one call site in the column setup, and I'll still search the rest of the partial class for other uses. Behaviour does not change: the method still returns a plain new RepositoryItemProgressBar. A build is enough to confirm the rename. An existing test of the Member6 column path, if there is one, should still find a progress bar editor as the ColumnEdit.